The classification and generator-category enumerations in the shared Archivi library have been renamed. The old members, such as the school classification and the separate air-to-air, air-to-water and geothermal heat-pump categories, no longer exist, so the Attestato code that builds the APE export no longer compiles. It should use the current member names, so that the school-building code check and the generator-to-APE code conversions work again against the updated library. The project needs to build, and certificates must keep being produced with the right codes.

Attestato checks a project before building the energy certificate and converts generators into the numeric codes the APE XML expects. The pre-check compares risultati_2013.Classificazione with the school classification. If it matches and ClGlobal.prog.codiceEdificioScolastico is empty, it warns that the school building code is missing. ConvertiCategoria and TipoXMLAPE are Select Case blocks over clGeneratoreBase_XML.E_CATEGORIA_GENERATORE. Each heat-pump type has its own arm. The air-to-water arm returns 8 directly in one function and picks 8–11 from fluid and source in the other. The geothermal arm does a DirectCast to clPompaDiCalore and picks its codes from that.

The cause is outside this file. clProgetto.E_CLASSIFICAZIONE now uses codes like E_1_1, E_2 and E_7, and the generator categories use descriptive names such as POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The other callers I am touching at the same time, the relation wizard, the CasaClima export and the Dlgs199 checks, use the same new names. So this file has to follow. Keeping old aliases in the enums would hide the problem rather than settle it, and the rest of the project is already moving to the new names.

For the school check, the matching classification is E_7. The wizard treats E_7 as the school category, so the warning text and its condition stay the same. For the generators, the air-to-air, geothermal and air-to-water categories have no separate successors. They all become the vapour-compression heat-pump member. That is the part I am least sure about. Once three Case labels are the same value, VB's Select Case only ever takes the first arm that matches. In ConvertiCategoria that is the old air-to-air arm, which only has a comment and assigns nothing. The geothermal and air-to-water arms below it can no longer be reached, and in TipoXMLAPE the geothermal arm is shadowed by the air-to-water one. This is a real change in which code a heat pump gets. It still needs a look, probably by telling the heat-pump kinds apart through the clPompaDiCalore data rather than through the category alone.

Other places still need checking. Every other use of the old classification and category names across the project has to compile. That includes the absorption heat-pump member the Dlgs199 checks now use. I also want to see whether ConvertiCategoria or TipoXMLAPE should handle that member.

Tests should pin down these points. A project classified E_7 with an empty or missing codiceEdificioScolastico must get the missing-code message. A non-school project must not. For a vapour-compression heat-pump generator, ConvertiCategoria and TipoXMLAPE must return the expected APE codes for each fluid and source. That test will show straight away whether the overlapping Case arms route these generators to the wrong code. Cogeneration and the undefined category should still give 19 and 20.